UI tests cannot check what a message box says, and can only dismiss it by closing it. They need to read the box's text and press a named button such as OK. Then they can assert, for example, that a confirmation shows the new address.

Today a test that expects a message box registers a WhenShown handler on "MessageBoxForm" and closes the form through BeginInvoke. It only learns that a box appeared. It never reads the text, and it cannot choose among buttons. A box that asks a question, or a test that wants to check the wording, is stuck. The message text lives in a private field, msgbox_text, which Get can read. The buttons are plain Button controls among the form's Controls.

I'll add a helper to the Ui class. It waits for the next message box and hands its text to an optional callback. Then it clicks the button whose Text matches, or closes the form if none matches. The click goes through BeginInvoke, the way the existing pattern already defers Close, so the box finishes showing first. I look the button up inside the handler, before that deferred call. The Configuratore link test switches to this helper and asserts that the text contains "Nuovo indirizzo: 5". The new Modb tests can probably use it as well.